The Opal sub-forms update their status label and their connection and result icons from callbacks, and some of those callbacks arrive on a background worker thread during long protocol steps. When that happens the controls get touched off the UI thread, and the message pump is even run from the worker. This can throw cross-thread exceptions or silently drop status updates while a read is running. Status text and the connection and result images should update correctly no matter which thread reports them, and the displayed icon meanings and status behaviour should stay as they are.

Today RecvSubFormMessageState calls ShowStatusMessage and then Application.DoEvents unconditionally. ShowStatusMessage writes com.sl_text and sets com.imgConn.Image directly, and a separate method sets com.imgRlt.Image directly. One sibling form's comment even says DoEvents runs "including from the worker thread." When a worker raises these callbacks, WinForms controls are modified from the wrong thread. The existing catch of InvalidOperationException probably swallows the cross-thread failure, so the update is lost rather than crashing. Calling DoEvents off the UI thread pumps the worker's own queue, which does nothing useful and risks reentrancy.

I marshal at the top of ShowStatusMessage. If com.sl_text.InvokeRequired is true, I BeginInvoke the same method with the same message and state, then return, so the switch on en_state runs on the UI thread. I use BeginInvoke rather than Invoke so the worker never blocks waiting on a UI thread that may itself be busy in a DoEvents loop. For the two image assignments I first compute the image with the same ternaries as now, so the slot meanings for iConnected and for bSucc/ReadTime_Start stay the same. Then I assign it directly or post the assignment. The extra check there matters where the image code may be reached without the top-level marshal. DoEvents in RecvSubFormMessageState runs only when no invoke is needed, because the posted work repaints on its own. The sibling Opal forms share this pattern, so I apply the same fix to each, including RecvUpdateProcess's percentage text.

One edge case is a form that is closing. BeginInvoke on a disposed handle throws InvalidOperationException, and the existing catch still covers the ShowStatusMessage path. Because the post is asynchronous, status messages from a worker can land after later UI-thread messages, so ordering between threads is not strict. A test should raise status, connection and result updates from a background thread. It should assert no exception and that the label and images end up matching what the same call on the UI thread produces.